Several identifiers in the function layer have misleading names. The method that returns the usable SigmaWinPlus install path is named as if it returned a yes/no answer. The two decimal outputs read from the MA100 connection check are named as unrelated status and wait values. Readers misjudge what these hold and return. The names should match what the code actually does, with no change in behaviour.

IsExistSigmaWinPlus is documented as getting the path of the currently usable SigmaWinPlus install, and it returns a String, not a bool. The launcher lookup stores that result in str as a path. The name suggests an existence check, so I'm renaming it to GetSigmaWinPlusPath. I'll update the "Launcher_SigmaW" call site in this file. Because the method is public, any callers in other files will also need updating, and I still need to search the project for them.

In the model-transfer routine, the two decimals filled by CMA100.IsConnectedMA are called DataStatus and ScyWaitTime. They are then passed, in the same order, to CurrentValue through Dispatcher.BeginInvoke. I'm reading them as a line time and a real time, so I'm naming them dcTimeLine and dcTimeReal. That reading should still be checked against what IsConnectedMA's out parameters mean. This is a purely local rename: the argument order into the object array stays the same, so the delegate still gets the same values in the same positions.

The same cleanup is happening in neighbouring files, for example MargetReadRequest becoming MergedTable and dtFround becoming dtShown. I'm not changing any logic here. A test, or simply a build plus a launcher smoke run, should confirm two things: the SigmaW launcher still resolves the same path, and the CurrentValue callback still receives both values in their original order.